The project does not compile. Several static holder classes, such as ControlAttributeConfigDictionary and ControlManagerConfigDictionary, name types and namespaces that the build cannot resolve, for example JaltaTiaItemExportData, GenericObject, Shell and DordaTia.Structural_Objects. The build needs to succeed again without losing the unresolved code outright.

Right now, ControlAttributeConfigDictionary holds a static Dictionary<GenericObject, JaltaTiaItemExportData> and ControlManagerConfigDictionary holds a static Shell. The file also imports DordaTia.Export.JaltaTiaExport and DordaTia.Structural_Objects. Those namespaces and types do not resolve, so the compiler stops on both the using directives and the field declarations. I could create empty stub types so everything resolves. But that invents shapes I can't justify, and it would quietly give the fields meaning. Instead I drop the dangling usings and wrap each affected holder in #if UNDEFINED_TYPES. The code stays readable and can come back once the types exist. The neighbouring holders reference only their own types, so they stay as they are.

The same pattern has to go into the sibling files. Those cover holders of Pillar, Trace, SurfaceLimit, GenericSubgroup, FramingSystem, ShellElementPS, ThicknessLayer and the serializer stubs, plus unused usings such as the Rhino.Input ones. Before wrapping these classes, I still need to check that nothing outside an #if block references them. A clean build with UNDEFINED_TYPES undefined is the check that matters.